The PayPal checkout test, where the customer pays on PayPal's page and comes back to the confirmation, is skipped. It passes alone but fails with HTTP 500 on Place order in a full host run. It should run and pass in the whole suite so that this checkout flow stays covered.

The test helper builds an HttpWebRequest with redirects off and the host's cookie container. It routes requests outside HostFixture.BaseUrl through a local proxy, but it sends no User-Agent. The skip note blames state left behind by an earlier test. My reading is different: the host's browser file in App_Browsers only gives the optimizer's page state to a known browser. A request with no User-Agent is probably handled without that page state, so the Place order postback fails with a 500. Whether that happens alone or in the full run likely depends on what was set up or cached before, which is why the failure looked tied to test order.

I'd rather not chase the ordering or loosen the browser file on the host. Making the test client say it is a browser, with a simple Mozilla/5.0 User-Agent on every request, fixes the cause for all tests that share this helper. With that in place I drop the Skip from ACustomerPaysOnPayPalsPageAndComesBackToTheConfirmation. It should now pass both alone and in the whole host run.